The wedge-delay calibration code no longer matches the shared unit and correction vocabulary that the rest of the business core now uses for ultrasound conversions. It still refers to older names for millimetres, microseconds and the path and angle correction kinds, so it is out of step with the foundation conversion API. The beam delays it writes to the target group are also labelled as millimetres even though they are time delays. Calibration should convert depths, half paths and times exactly as before, and the group should receive its beam delays in the correct time unit.

The calibration code computes a target echo distance per context in three ways. In depth mode it takes each context's refracted angle and turns a one-way depth into a full sound path in millimetres. In half-path mode it converts the distance to millimetres and doubles it. In time mode it converts microseconds to millimetres with no doubling. All of these call ConversionUtils.Convert with members such as UnitType.MilliMeter, UnitType.MicroSecond and the Real and Virtual path and angle correction kinds. Elsewhere these conversions are moving to Millimeter, Microsecond, Half, Full, TrueDepth and None, so this file probably no longer builds against the foundation API until it follows.

I treat most of this as a straight rename with one mapping I must get right. The depth input is a half path with true-depth angle correction. The output is a full path with no angle correction. That matches the gate and thickness-to-delay code, and it keeps depth-mode results angle dependent, as before. I don't add any new conversion helpers, because the existing Convert overloads already say what I need. The one real fix is SetMultipleBeamDelays. It is called with a length unit, but wedge delays are times, so I pass UnitType.Nanosecond. Before relying on that, I still need to check where BeamDelays is filled, to confirm its values really are nanoseconds and not microseconds.

Other callers of the renamed members, in files I am not touching here, need the same update. Tests should pin down several cases. A half path of 25 mm gives 50 mm for every context. The time mode is not doubled. A depth at a non-zero refracted angle yields a longer path than at zero degrees. The target group receives its delays tagged as nanoseconds, and the calibrated flag is set only when setCalibrationState is true.